When I press a button on a connected SpeechMike, the device picture in the configuration UI should show that button as pressed. It should react exactly once per press, however often the image is set up again. Callers that only change a button's selection should not have to state a pressed value. This keeps the picture in step with the hardware.

DeviceImageControlManager already has SpeechMike_SPMEventButton to turn device button events into image updates. Nothing in this class guarantees that it is attached exactly once to SpeechMike.Control.SPMEventButton. If the hook is missing, the image never shows presses. If it is attached on every setup, each press is handled several times. The pages around it are moving their device event hookups into their Loaded handlers. This manager probably has no such lifecycle of its own. So instead of a subscribe/unsubscribe pair, I'll add a small private installer. It returns early when a _SpeechMikeEventHandlerInstalled flag is set, and otherwise subscribes and sets the flag. I still need to declare that field and call the installer from the manager's setup path, which needs a look.

I'm also giving SetButtonState's pressed parameter a default of null, so selection-only callers can pass two arguments. Null probably means "leave pressed as is", which I should confirm in the method body. A test should pin two things. After setup runs twice, one fired button event is handled once. A two-argument SetButtonState changes only the selection.